The lobby's wiki vendor doesn't surface the scarecrow. Killing one should reveal it in the wiki as entry number 1, and selecting that entry should collect the 20-bing quest reward. Tests also need a way to look up which enemy the wiki quest targets.

Right now RegisterWikiQuests builds the "Wiki_Scarecrow" quest. It uses a kill-statistic requirement on the scarecrow and a 20-bing reward, and stores the result in QuestWikiScarecrow. It never touches the scarecrow's own data, though. The scarecrow isn't flagged to show in the wiki and has no wiki number, so the wiki panel being built for the vendor probably has nothing to list. A title like "001 enemy_Scarecrow" depends on that number. The quest component's Target is the only place that links the quest to the enemy, and it isn't easy for a test to reach.

So, inside RegisterWikiQuests, I'll set ShowEnemyInWiki = true and WikiNumber = 1 on the scarecrow. That keeps the wiki entry next to the quest that rewards it, instead of spreading it across the stage builder. I'll also add a static QuestWikiScarecrowTarget, so tests can ask the statistic runtime for the kill count of that exact StaticDataEnemy. Tests should pin three things. A kill makes the reward collectable, and the entry shows as "001 enemy_Scarecrow" with a badge of "20". Selecting the entry gives 20 bing and completes the quest, and both the kill count and the bing survive a relaunch. An unkilled scarecrow shows as "001 ???" and selecting it gives nothing.